In the relation query form (BF_RelationQuery), each target-bill button opens that bill's list in its own tab, and a later click on the same button is meant to select the open tab rather than open a second copy. When two lists are open and the user closes one that is not the most recent, the form forgets the wrong list. Clicking the closed list's button then selects a tab that no longer exists, and the remaining tab ends up at the wrong position. Closing any tab should forget exactly that list and keep the other buttons pointing at their own tabs. Separately, the archive test should expect the progress form to appear before the completion log entry.

Today, opening a target list records `_formBillList[formId] = _formBillList.Count()`, sets `_tabShowFormId = formId`, and passes `CloseFun` as the close callback. `CloseFun` ignores the closing form and removes `_tabShowFormId`, which is whichever list was opened last. With two tabs, TST_DN at 0 and TST_SO at 1, closing TST_DN removes TST_SO's entry. TST_DN then stays mapped to page 0 even though its tab is gone. TST_SO's next click opens a duplicate, and TST_DN's click selects a dead tab.

The fix is to bind the form id into the callback when the list is opened, for example with a lambda that captures `formId`, and have `CloseFun(string formId)` remove that entry. Tracking "the current tab" more carefully would not help, because the user can close any tab in any order. Only the id captured when the list was opened identifies the form that is closing. Removing the entry is not enough, though. Tabs after the closed one move forward a place, so every stored index greater than the removed one has to drop by one. Otherwise TST_SO would still point at page 1 after TST_DN closes. The keys to shift have to be collected into a list before any index is changed, because the dictionary is modified during the loop. Closing the last tab shifts nothing.

Nearby in the same plug-in, filling `FBillNOEntity` calls `SetValue` without a row index. `GetEntryRowCount` is called but its result is thrown away. I'll keep that count as the new row's index and pass it to each `SetValue`, so every selected source row writes into its own new row rather than whatever row is current.

The existing relation-query test only reaches one target type. To get two tabs, I'll seed an extra `T_BF_INSTANCEENTRY` row linking SO 100 to SO 101, so a TST_SO button also appears. The test should then click TST_SO, close TST_DN, click TST_SO and click TST_DN. Filtering the output to tab, close and TST_DN form-shown lines, it should pin this sequence: page 1 for the new TST_SO tab, "close: TST_DN", page 0 when TST_SO is reselected with no duplicate opened, a fresh TST_DN form with filter `FBillHead_FID IN (200)`, and page 1 for it. Under the old code that sequence comes out differently, so the test catches the regression. The original assertions on "TST_DN 发货通知单（1）" and the `FQueryDataInfo` summary should still hold after the extra relation row is added, though I want to confirm that.

In the archive test, the expected order changes so that "form shown: BOS_ProcessForm {caption=正在进行数据归档}" comes before "log: 数据归档完成". The order that code produces needs a look to confirm it matches, since the progress form should be up while the archive runs, not after it finishes.